The accounts payable screen fails when any loaded invoice has no due date. The count of invoices falling due within the overdue threshold window reads the due date unconditionally, so one undated invoice throws an exception and the figures do not update. The count should skip invoices without a due date and still count the rest correctly.

The threshold count now filters InvoiceDetails by computing, for each invoice, the whole days from today's date to DueDate.Value.Date. It keeps those from 0 up to and including AccountPayableOverdueThreshold. Because DueDate is nullable and .Value is read directly, a single invoice with a null due date throws. The comment above the query even notes this. The count is then never assigned, and probably neither is TotalAmount after it.

The smallest fix is to add a DueDate.HasValue check as the first condition in the same Where. The && short-circuits, so neither .Value access runs for undated invoices. They simply fall out of the count, which fits the idea that an undated invoice can't be "due within the window." I'll update the comment to say undated invoices aren't counted, and leave the window bounds and the TotalAmount sum alone. Other counts in this method, such as YetToOverDueCount, probably read DueDate the same way and still need a look. A test should mix null and non-null due dates and check that only dated invoices from today through today plus the threshold are counted, with no exception.